The download queue code in GDManager uses placeholder local names. In DownloadQueue, the counter of finished downloads is called `test`, and ProcessQueue calls its current handler `tempJob`. Anyone reading the queue logic has to work out what these hold. The names should say what the values mean, and the queue must behave exactly as it does now.

DownloadQueue sets IsQueueCompleted to false. It then loops while `test` is less than `_listDownload.Count` and the list is not empty. Each pass yields a frame, calls ProcessQueue, and recounts how many handlers are in the Completed state into `test`. So `test` is really the completed count, and I'll call it `completed`. In ProcessQueue, `tempJob` is simply the handler for the current dictionary entry. Nothing about it is temporary beyond being a loop local, so `job` reads better. I'm keeping the declarations where they are instead of restructuring, for example by declaring `job` inside the foreach or replacing the counting loop with a LINQ Count. The goal is clarity with zero behavioural risk. I'm also leaving the misspelled `InProccessing` state alone, because renaming an enum member reaches beyond this file.

This is a pure rename, so the loop condition, the MaxDownload break, and the order of state checks must all stay identical. A test should confirm that an empty queue exits at once, that no more than MaxDownload handlers are in progress at one time, and that the coroutine ends only once every handler reports Completed.